If one of the pooled repair effects in BoosterRepair is destroyed, the booster hangs. Its loop keeps landing on the same dead entry and never leaves the frame, so the game freezes. Dead entries should be skipped for good, and the remaining effects should keep playing.

The loop takes `firstAnims.Last()`, and when that reference is a destroyed Unity object it hits `if(!anim) continue;`. Nothing removes that entry from the list, so the next pass gets the same null-like object again. The comment beside that check already says so: the loop spins inside one frame without yielding. The second loop over `secondAnims` has the same pattern and the same flaw. I can't use `Remove(anim)` to drop the entry. The entry is a destroyed object, and `Remove` probably goes through Unity's equality override, so it could match a different destroyed entry or behave unclearly. Removing by position with `RemoveAt(Count - 1)` is exact, because `Last()` is by definition the entry at that index.

Edge cases: several destroyed entries in a row should each be removed in turn. If every entry is dead, the list empties and the loop falls through to whatever it does for an empty pool. That empty-list path still needs a look to confirm it waits or exits properly. A test should destroy one pooled animation, or all of them. It should then check that the coroutine yields, the list shrinks, and the live effects still start.